The owner object's configuration accessor is still called `nd`, a cryptic name that tells readers nothing about what it holds. Device and extension code registers and reads attributes through it all over the SDK. We want that accessor to be exposed under a self-explanatory name, and every caller, including the snow-melt device's melt group handling, to use it, so the code reads clearly and stays consistent.

In this file the snow-melt device registers its melt group number on the owner's `nd` object. It does so in establish-attributes, and only when `SOLNOTECSnowMeltDevice.hasMeltGroup` is set. It passes the range's value, min and max cast to int. Later, retrieve-attributes reads the same key back with `getLong` and casts the result to int. `nd` is the owner's configuration store, a `CPLLCIO` judging by the other extensions. The short name hides that, so I'm renaming the accessor on the owner to `Configuration`.

I'm not adding an alias that keeps `nd` around. That would leave two names for one thing. I'd rather have every call site move at once: this file, the PIN extension, the relay list code, and the settings extension, which also holds it in a local variable I'll rename to `configuration`. Here the edit is only the receiver name. The keys (`ioMeltGroup`), the labels and the casts stay exactly as they are. I still need to search the rest of the project for leftover `nd` uses, because any I miss will fail to compile. The build is the main check. A test could register the melt group and then read it back through `Configuration`, and check that the value round-trips unchanged.